Clearing the designer's context menu leaves disposed items sitting in the menu's Items collection. The menu then still holds dead elements until something else removes them, and rebuilding or showing it can touch disposed objects. Clearing should leave the collection empty, with every old item released.

ClearMenuItems walks menu.Items backwards. For each item it unhooks OnMenuItem_Click where that handler was attached, then calls Dispose on the item. It never takes the item out of the collection, and its doc comment says so. The result is a collection full of disposed RadItems. Any later rebuild probably appends new items after them, and rendering or layout of the menu could still reach the disposed ones.

I'll keep the last-to-first loop and take each item out with RemoveAt(i) before disposing it, holding a local reference so Dispose still gets called. Going backwards keeps the indices valid while items are removed. Removing before disposing means the collection never holds an already-disposed element. I also need to update the summary comment. A test should show that Items.Count is zero after clearing, that every former item was disposed, and that clicking a former item no longer reaches OnMenuItem_Click.